The JPK header currently picks the wrong tax office (urząd skarbowy). The office is looked up by the entity's ID, not by the tax-office code the user sets in the JPK parameters. The generated file should carry the office the user actually chose, or the submission names the wrong authority.

When the JPK model is built, the header's UrzadSkarbowy is found with UrzadSkarbowy.Urzedy.First, matching each office's ID against parametryJpk.IDPodmiotu. That compares an office identifier with the reporting entity's identifier, two unrelated values. The result is either an arbitrary office whose ID happens to match, or an exception from First when nothing matches. I will match on the office's Kod against the code stored in the JPK parameters (parametryJpk.UrzadSkarbowy), since that is the value the user picks. I will keep First rather than FirstOrDefault. A missing or unknown code should still fail loudly, not write an empty office into the header, though the message could be clearer later.

Other files also need to change. The parameters probably need to hold and persist the office code, and the parameter form needs a way to choose it. I am also adding a Zamowienie alias for the Fa3 model to settle a name clash elsewhere in this file. A test should build a model with a chosen office code and check that the header carries that office no matter what the entity ID is.